The PlannedMaintenance view-model enumerations no longer live in a namespace of their own; they are being gathered into a single `Enumerations` type. Files that import them the old namespace way, including the add/edit component view model, stop compiling, and some enum names now clash with the vessel enumerations of the same name. This file needs to build again and keep using the same enum types as before.

This file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as a namespace. Once `Enumerations` becomes a type holding nested enums, that directive no longer works. The nested members can be brought in with `using static` instead, so the code keeps its short names such as `JobType` without qualifying every use. Qualifying each reference would spread through the whole class for no gain.

Importing the nested enums this way makes `JobType` and `ScheduleJobIntervalType` ambiguous, probably because the vessel enumerations with the same names are also in scope here. In this view model the code means the vessel ones from `EvraTo.DataServices.Shared.Enumerations.Vessel`, so I pin both with aliases. Other files in the same change alias some of these names to the PlannedMaintenance versions instead. So the choice depends on each file's usage and is not a blanket rule. I also drop the unused `Services.Navigation` import while I'm here. The check is that the project compiles and that job-type and interval handling in component editing behaves as before.